During a transition, the timeline draws a song's volume with the wrong fades. A song's fade-in is read from the previous transition's out-side envelope, and its fade-out from the next transition's in-side envelope. The companion gain used to scale an edited point is also taken from the wrong song. Markers and lines therefore sit at heights that don't match what plays. Each song should combine its own incoming and outgoing fades. The side names should also be clear enough that this mix-up is hard to repeat.

In this class, a song's gain is the product of an incoming factor and an outgoing factor. For the incoming factor it calls GainAt on transition songIndex - 1 with TransitionVolumeSide.Out. For the outgoing factor it calls GainAt on transition songIndex with TransitionVolumeSide.In. The rest of the timeline, apart from the volume curve builder, reads the sides the other way: when placing a projected point, an Out point belongs to the song at the transition's own index and an In point to the song at index + 1. So this class picks up the neighbouring song's fade in both places. CompanionGain has the same fault. When the edited side is Out, it multiplies by the In side of transition songIndex, which is the next song's fade-in and not the other fade on the same song.

I could just swap the two members at each call site. But the names In and Out are what caused the confusion, because they read like the two ends of a transition rather than the two songs. I am renaming them to Incoming and Outgoing across the enum's users: the volume curve builder, the sample collector, InOutLinePreview.VolumeOffset, the projected-point lookup, and PlannedOutVolume. With the clearer names, I am pointing this class at the right envelopes.

The edge cases stay as they are. The first song has no incoming fade and gets 1. The last song has no outgoing transition and uses the planned out volume, preferring the preview's layout only while no transition is being edited. In CompanionGain, editing the incoming side of the last song still falls back to the layout's planned out volume.

A test should build three songs with deliberately different in and out envelopes. It should check that the middle song's gain equals its own fade-in times its own fade-out. It should also check that CompanionGain for each edited side returns the other fade on that same song.